Several view-model files still carry `using` directives for namespaces the build no longer has or no longer uses, such as old model, service and settings plugin namespaces. These break or clutter compilation after the move to the consolidated libraries. The view models should compile cleanly and import only what they actually use.

This view model currently imports HydraCrossPlatform.Model, HydraCrossPlatform.OmniBus, HydraCrossPlatform.Service, Plugin.Settings and XamStorage.Abstractions next to the directives it really needs, like Acr.UserDialogs, the FilePicker plugin, StoreReview, Xamarin.Essentials and Xamarin.Forms. Elsewhere the project is dropping the Settings and XamStorage plugins and the older model namespaces in favour of the Honeywell.EVVOTRO.Tools libraries. Stale directives here either fail to resolve or just add noise. I only remove directives. The class body stays as it is, so anything that truly depends on those namespaces would show up as a compile error. I still need to check that nothing in the file uses a type like CrossSettings or an XamStorage folder type.

The sibling view models get the same cleanup. Some of them also need an ICommand alias, because the new Tools namespaces probably bring in a conflicting ICommand. This file keeps System.Windows.Input, so I should watch for that ambiguity here too. The test is a clean build of the shared project with no new warnings.